In GuidedMove, the field called deltaTime is actually an accumulated time since launch. It resets on start, grows by Time.deltaTime each update, and drives the speed ramp and turn easing. Readers confuse it with Unity's per-frame Time.deltaTime. Give it a name that says what it holds, with no change in behaviour.

The private float deltaTime in GuidedMove is set to 0 when the object starts up again. In UpdateDir it grows by Time.deltaTime, so it holds the total seconds since launch. Move divides it by maxDur and clamps the result to get the speed fraction. UpdateDir also passes it as the time argument to easeInCubic. The value is correct, but the name reads like Unity's per-frame delta. The line `deltaTime += Time.deltaTime` looks wrong at a glance, and someone could "fix" it into a real bug. Renaming it to elapsedTime fixes that. It is private, so every use is in this class: the reset, Move, and the two lines in UpdateDir. I'll use the same name as the matching field in FlyRewardUI so the pattern reads the same across the project. Nothing about the logic changes, including the clamp and the easing input. A test only needs to confirm that speed and turning over time come out the same as before.